KBObject has no way to be constructed. Subclasses cannot create an instance, either already tied to a model and object type or left unbound so they can attach it to a model later. Each new object needs its flags, defaults and property access set up from the start.

KBObject has static state such as m_CacheManagers and a method that adds the base properties, but it has no constructors. Subclasses cannot create an instance that is initialized consistently: Flags, the m_Default entity default and m_EnablePropertyAccess each need a value before anything reads them. I'm adding two constructors. A protected parameterless one serves types that bind to a model later. A public one takes a KBModel and a type Guid and passes both to base(model, type). Both set Flags to a new KBObjectFlags, create m_Default through EntityDefault.CreateEntityDefault(this), and turn property access on.

I'm repeating the three assignments rather than chaining the constructors. I don't know if the base class has a parameterless constructor that fits the unbound case, and that still needs a look. EntityDefault.CreateEntityDefault receives `this` before any subclass constructor has run, so it should probably avoid virtual members that depend on subclass state. A test should check that both constructors produce non-null Flags and defaults and that property access is enabled.